UI_Dialog no longer compiles against the current shared APIs. UIAlphaProcessor.AddUI now needs an explicit fifth argument. The scenario play type enum is no longer nested inside PlayDataManager, and the DataTable import is no longer needed. The dialog's fade-in and scenario-completion behaviour should stay exactly as it is.

In UI_Dialog, the scenario panel fades in through UIAlphaProcessor.AddUI with four arguments. When the dialog finishes without a skip, completion is recorded only if ScenarioPlayDataType differs from PlayDataManager.ScenarioPlayPointKind.None. The other UI classes now call AddUI with a trailing null, and they use StageMode where they used EStageMode. So the shared signatures have probably moved, and this file has to follow.

For AddUI I pass null explicitly, the same as every other caller, and keep the same panel, 0.0 to 1.0 range and showIngameAlphaSpeed. The completion check becomes a comparison against ScenarioPlayType.None. That is the standalone enum SetScenarioPlayComplete likely takes now, and I should confirm it. I can drop using DataTable once I check nothing here still needs it. Another option would be an AddUI overload without the fifth argument, but matching the other callers keeps things consistent. A test should check that the panel still fades in, and that completion is recorded only for a non-None type when the dialog is not skipped.